This code no longer builds because `TORDAVAN.General.Result` and `VELNENEX.Core.Types.Blob` are imported as if they were namespaces. Also, `UnknownVersionException` cannot report which version, or which block type, failed to unpack. It should build again and give a useful error.

The file imports `TORDAVAN.General.Result` and `VELNENEX.Core.Types.Blob` with plain using directives. They are probably types that hold nested types such as `BlobData` and `ResultUnit`, not namespaces, so those directives fail. I could qualify every use or add aliases. A `using static` keeps the nested names reachable without touching the body, and it matches how the related files import these types. `UnknownVersionException` has only a `Version` property with a private setter and no constructor, so nothing can ever set it. Callers learn nothing about what went wrong.

I'll give the exception a constructor that takes the block's type and the version. It sets both properties and builds a message naming both. The type may be null, so the message uses a null-conditional access on its name. I still need to check that `UnpackException` has a message constructor. Existing throw sites probably need to pass these arguments. A test should check that the message includes the version and the type name, that both properties are set, and that a null type does not throw.